The landing-weight figure in lblLW breaks when txtFUEL9 is left empty. Today every fuel box added into landing weight must hold a number, so a blank txtFUEL9 fails the conversion and the calculation does not complete. Users often leave that box blank when there is nothing to enter. An empty txtFUEL9 should count as zero, both in the kg case and in the lbs conversion case, so that landing weight still comes out correct.

Right now lblLW is the sum of CDbl(lblZFW.Text) and CDbl of txtFUEL5a–8a and txtFUEL9. The RadioButton15/16 branch divides each fuel term by 0.4536 first. CDbl on an empty string throws, so a blank txtFUEL9 breaks the whole expression. The fix is to treat exactly "" as 0 for txtFUEL9 only, with an inline If(txtFUEL9.Text = "", 0, CDbl(txtFUEL9.Text)). In the lbs branch that zero still goes through the /0.4536 and stays zero. The other boxes keep the strict behaviour they have now, so non-numeric text or whitespace in any box, txtFUEL9 included, still fails as before. I'm not doing a general TryParse helper. The other landing-weight paths take the same inline form for the empty extra-fuel box (TextBox54), so the code stays consistent, and the narrow scope matches the one field that really may be left blank. I'll update the comment to say an empty txtFUEL9 counts as 0.

The tests need to follow. The fuel-test setup currently sets txtFUEL4 to txtFUEL9 to "0". It should stop at 8 so that txtFUEL9 stays blank after the earlier clearing loop, which I assume includes 9; worth confirming. That way the tests actually exercise an empty box. In the same way, TextBox54 should be set to "" instead of "10" in the other scenario. The tests should then check that the computed fuel values still come out as expected, which shows that an empty box works like a zero and does not throw.